Two small faults in the main window. Backing up to a folder chosen in the dialog builds a wrong path when that folder already ends with a separator, such as a drive root. The first-run hint about completing setup later via "Konfiguracja" should appear only when the user cancels the initial configuration editor.

When the user picks a second backup folder, the code appends a backslash and the auto-generated file name to `folder.SelectedPath`. A root like "D:\" already ends in a separator, so the result has a doubled one. I use `Path.Combine`, which inserts a separator only when needed. I keep `Path.GetFileName(export.GetAutoFileName())` so that only the bare name lands in the chosen folder. A test should check that a root path and a normal folder both give a clean file path, and that `ExportToFile` receives it.

On first run the code opens the configuration `FormEditor` with `Update(0)` and then checks `Editor.EditorMode == EditorMode.None` before showing the warning. The warning is meant for a user who backs out of the dialog. `EditorMode.None` probably does not reliably mean "cancelled" once the editor has closed, so I check for `EditorMode.Rollbacked` instead. I still need to confirm that the editor sets that mode on cancel and not on save. A test should cover both: cancel shows the warning, save does not.